The receive loop treats every TCP read as if it held whole command lines. When a command arrives split across reads, its pieces are handled as separate, broken commands. Commands should be assembled correctly however the stream fragments them, and tests should be able to check this.

The test helper's Send always appends a newline and then waits for the one-byte acknowledgement. That means every test delivers complete lines, so it cannot reach the case the communicator now needs to handle. On the program side, the loop used to split the whole buffer on '\n', emit every piece including the trailing fragment, and then clear the buffer. It is now changing to emit only the complete lines and keep the last piece for the next read. I want tests that push a line in fragments, so Send gets an optional end parameter with "\n" as the default. Existing callers stay the same, and passing an empty end sends a partial line.

One risk stands out. Send still reads an acknowledgement byte after each write, even for a fragment. Whether the program acknowledges per read or per line still needs a look. If it acknowledges per line, the helper will block. A test should send "prefix" with an empty end, then the rest with a newline, and assert that exactly one full command arrives.